The GIS command code does not build cleanly and is hard to read. The command file imports a GML test namespace that the commands do not need. It also spells out full namespaces such as System.Windows.Forms, System.IO and GIS in a few places, while nearby code uses short names. Two other files import NetTopologySuite.Geometries twice, which causes compiler warnings. I want the import lists tidied and the names written one consistent way. The GIS import, export, WMS and WFS commands must behave exactly as before, and production code should no longer depend on test code.

The command class imports ZWGIS.GML.Tests next to the real ZWGIS.SHP and ZWLibrary namespaces. Production command code should not pull in a test namespace. I expect nothing in this file uses it, but I still need to check that no type from it is referenced before I drop the import, or the build will break. Beyond that import, the file mixes styles. The shapefile import and export commands compare against System.Windows.Forms.DialogResult.OK in full. WmsImport and WfsImport call System.IO.Path in full, create GIS.GisServers and GIS.Projections, and WmsImport calls ZwSoft.ZwCAD.ApplicationServices.Application.ShowModalDialog even though the file already defines an Application alias for that type.

Shortening these names is safe only where the short name already resolves. File.Exists is already called unqualified in the import command, so System.IO is imported and Path will resolve. Projections is already created unqualified in the import and export commands, so dropping the GIS. prefix there is fine. GisServers probably lives in the same namespace as Projections, but I still need to confirm that. For DialogResult, I need to confirm System.Windows.Forms is imported, which is probably the case. I also need to make sure none of the ZwSoft namespaces in scope define a type with the same name, because that would make the short name ambiguous. The Application alias removes any ambiguity for ShowModalDialog, so WmsImport can use it like WfsImport already does. I am not changing the WMS. and WFS. prefixes on the form types, because those namespaces are nested and the prefix keeps them clear.

In two other files, using NetTopologySuite.Geometries appears twice in a row. That is a duplicate-using warning and does nothing else, so I just keep one copy. The other unchanged usings stay as they are. I am not turning any of this into a wider reorganisation of the usings. Further files need the same treatment, and I will check each one the same way: confirm the import is really unused or duplicated before removing it.

The behaviour must stay exactly the same. The commands build the same dialogs with the same arguments, the WMS_Servers.txt, WFS_Servers.txt and WMS_Maps paths are combined from the assembly directory as before, and the import and export commands still return early when the dialog does not return OK. A unit test is not the right check for this. The real check is a build of the solution with no errors and no duplicate-using warnings, with no project depending on the GML tests namespace. After that I would run WmsImport, WfsImport and the shapefile import and export commands in the CAD host and confirm the dialogs still open and cancelling still exits cleanly.